The shop fixture builds its tutorial hand as a plain scene object instead of a UI element like the rest of the shop. The level-five upgrade tutorial test now follows the flow into the opened shop, so the hand needs to behave as real UI.

In this fixture, the shop's tutorialHand is created with Scenes.Add<Pulsar>, while its neighbours are created with AddButton, Child or AddUI. Those neighbours include tutorialHandPosHolder, which is built as AddUI<RectTransform>. The hand is therefore probably the only UI piece of the shop without a RectTransform. Until now no test reached the shop's tutorial step, so the mismatch never mattered. The updated level-five test opens the shop, runs for two seconds, and expects the step to hold the close button until Invisibility's first upgrade. That step probably shows the hand and moves it to the position holder as a RectTransform, and it may fail or misplace the hand on a plain Transform.

I'll build the hand with AddUI<Pulsar> so the fixture matches the real UI hierarchy. I won't add guards to the shop code for a case the real prefab never produces. I still need to check whether Pulsar itself reads a RectTransform. The test should pin down that the close button stays non-interactable while the step runs, and ideally that the hand becomes active.